The comment above the drop and death hint entries in the controls text setup ends with a remark that "the 512 is kept as given." The remark tells a reader nothing useful and reads oddly. The comment should only explain which hints take the extra arguments.

Right now, the code that fills Instance.controlsText calls controlGuideScript.customText once per hint. Most calls pass only the text string. The "dropl_txt" and "dropr_txt" entries also pass true. The "dead_txt" entry passes true and 512. The comment above them says the extra arguments exist only for the centred drop and death hints, which is accurate and helpful. It then adds that "the 512 is kept as given," which explains nothing about what 512 means. It hints at some outside history that a reader cannot check.

I want to cut the comment down to its first clause and leave every call exactly as it is. I could instead try to explain what 512 controls. I'd have to check customText's signature before stating that, so dropping the vague remark is the safer edit. Nothing else depends on a comment, and no behaviour changes, so nothing needs a new test.